Synchronization between the graph's data-change handler and its update loop breaks when incoming data changes length. The two sides can stop excluding each other, and releasing the lock can throw. Bar data should be copied consistently, and resizes should not cause exceptions or torn reads.

Right now both sides use the `_data` array itself as the monitor. The change handler does `lock (graph._data)`, and `Canvas_Update` does `Monitor.TryEnter(_data)` / `Monitor.Exit(_data)`. The handler's own comment says it resizes the buffer when the array length changes, so `_data` probably gets reassigned inside that lock. Once that happens, the update loop locks a different object than the handler holds, and the mutual exclusion is gone. If `_data` is swapped between `TryEnter` and `Exit`, `Monitor.Exit` runs on an object this thread never entered and throws `SynchronizationLockException`. Also, if `_data` is ever null, the lock statement itself throws.

The fix is a dedicated readonly lock object that never changes identity, used in all three places. I considered avoiding reassignment instead, but resizing is the natural way to keep `Array.Copy` in bounds. A stable lock is simpler and survives future edits.

The `TryEnter` non-blocking behaviour and the retry through `_dataUpdated` stay as they are. I should check whether any other code locks on `_data` and switch it over too.

A test should push data of changing lengths from another thread while ticking the update loop. It should assert that no exception occurs and that the displayed arrays stay the same length as `_data`.